The runner level editor and its levels DB misbehave in a few places. "Save as new" on a level that has a name can overwrite an existing level with that name instead of adding a new entry. Opening the workbench with an empty levels DB breaks level selection, when it should open a blank level that can be named and saved. With the "no floor gaps" minigame option on, gap tiles must still become standard tiles while opponent tiles still appear as opponents. Designers need saving to behave predictably and the editor to work on a fresh database.

Today `RunnerLevelsDB.Savelevel` overwrites any level whose name matches the incoming one, whatever the incoming ID. A level that carries no database ID yet, which is probably what "save as new" hands over, is therefore matched by name and replaces the stored level rather than being appended. In the editor, `LevelSelectDropdownChanged` indexes `levelsDB.levels[dropdownIndex]` without checking the bound, so an empty list fails as soon as the dropdown fires. `Start` also records `levelRootStartPos` from `levelTileRoot`, while the dropdown handler resets `levelTileRoot`. I want both to use `levelRoot` so that a level change puts the whole level back at its starting offset.

I could drop the name-based overwrite entirely, but the comment there shows it is meant to fix up a level that was saved under a stale ID. So I keep it and only apply it when `levelIn.databaseID > 0`. A level with a real ID that matches by name is still overwritten at the name's index. A level with no ID takes the add path. The dropdown guard is simply `dropdownIndex < levelsDB.levels.Count`. When the list is empty the editor keeps the fresh `RunnerLevelData` made in `Start`, then rebuilds and updates the UI.

The tests need to pin each of these down. The save test goes on after the update of level 5: clicking SaveAsNew must report "level added to DB with id 9". Because of the new guard, the existing DB test now passes `databaseID = 42` with the name "Lezione: anelli". That keeps the count at 5 and checks that index 0 takes speed 9, which still exercises overwriting by name under a different ID. A new test boots the workbench, clears the editor's private `levelsDB` list through reflection, and waits. It then expects "Rows: 3", and after setting a name and speed 5, a Save that adds id 9. Clearing the list mutates shared asset state, so I still need to check that other tests do not depend on it.

For the no-floor-gaps path, I extend the test so that tile type 4 placed on a tile yields `LevelTiles/Opponent(Clone)`. The test also keeps checking that type 5 shows a standard tile and no gap. I still need to look at how the tile substitution handles opponents and confirm that only gaps are swapped.